The code that builds the Azure monitor's counter-set columns is hard to read because of misleading or garbled local names. The StackPanel factory for a column header is called a "boarder" factory. Its TextBlock, ToolBar and Button factories are all called some kind of "container". The Unchecked handler has an odd mixed-case name, and the loop over deployment roles uses a name whose meaning is unclear. I want these names to say what each thing is, so the header layout and event wiring can be understood at a glance. Nothing should change in what the UI builds or how it behaves.

This file builds the grid columns for counter sets. For each counter set it makes a CheckBox cell template. Both CheckBox.CheckedEvent and CheckBox.UncheckedEvent are wired to the set's SelectionChanged. The existing comment says that method reads the box state itself to tell the two apart. GetColumnHeaderTemplate builds the header as a StackPanel holding a TextBlock with the caption "CounterSet - " plus the index, followed by a ToolBar. The ToolBar holds a Button, and the Button holds the edit-counters Image. The method that adds a new counter set registers it under Keys.Max() + 1. It then walks every role in the first deployment and appends a false IsChecked flag to each instance.

The problem is only the names. In the header builder, boarderFactory is misspelled and is not a border at all but the StackPanel. controlContainer is the TextBlock, tbControlContainer the ToolBar, and btnContrlContainer the Button. The TextBlock factory contains nothing in the sense its name suggests, and the final chain of AppendChild calls is hard to check against the intended nesting. unChkSElHandler appears in two places with stray capitals. roleIure in the new-counter-set loop has no clear meaning. I plan to name each factory after the element type it produces: stackPanelFactory, textBlockFactory, toolBarFactory, buttonFactory. That matches the existing imgFactory and checkBoxFactory and makes the tree read top to bottom. The handler becomes uncheckSelHandler to pair with checkSelHandler, and the loop variable becomes plain role.

I am keeping this a pure rename. The code does invite a few other cleanups. Two separate RoutedEventHandler instances are created for the same method where one would do. The Button factory's height is set through Image.HeightProperty. CtrSets.Keys.Max() is looked up repeatedly. Each of these could change behaviour in subtle ways, or at least needs its own review, so I am leaving them alone. A rename that compiles to the same element tree is easy to verify by reading, and folding in other changes would blur that.

One edge case matters: the string values passed through NameProperty ("imgEditCounters", "columnName", "AzureMonToolBar") are runtime element names, not C# identifiers. They must stay exactly as they are, because other code may look elements up by those names. The header caption text stays the same too. For the loop, I need to confirm that no other variable named role is already in scope in that method, since C# would reject the shadowing. The same goes for the new factory names within GetColumnHeaderTemplate.

The same naming cleanup runs across the project. The deployment-refresh command renames its match and new-role locals, the role lookup renames its query variable, and AddCounterSet renames its parameter. The two Azapp properties become RoleInstances. That last one is a public property rename, so any XAML binding paths or other callers that refer to Azapp by string or by name still need a look. The compiler will catch code references, but binding paths would fail silently at runtime.

Since behaviour should not change, a test should pin down the shape GetColumnHeaderTemplate returns. The root is a StackPanel factory whose children, in order, are a TextBlock with the caption text and a ToolBar. The ToolBar holds a Button, and the Button holds an Image named "imgEditCounters". A second check should confirm that toggling a cell CheckBox in either direction still reaches the counter set's SelectionChanged.